The in-game join panel loses track of which profile slot is highlighted. When a player opens it a second time, the selection carries over from the previous session. When profiles are added or removed while it is open, the highlight jumps to the wrong slot or points past the end of the list. With no slots at all, pressing horizontal input can fail. The highlight should always stay on the same slot and within bounds.

At the moment `PlayerJoining` rebuilds `availableSlots` but keeps the old `currentSelect` and `prevSelect`, so a second join starts with an index that belongs to an earlier list. I am resetting them to 0 and -1. When a slot is inserted, the check `currentSelect - 1 < availableSlots.Count` is nearly always true, so the index moves even when the list held nothing before the insert. It should only shift to follow the selected slot when there was already a selected slot, which means the list now holds more than one. On removal, the old code only decreases the index when it falls off the end. That is wrong when a slot before the selection is removed: the highlight slides onto the next slot. I record where the slot was removed with `IndexOf` before calling `Remove`. I decrease the index if the removal came before the selection or if the index is now out of range, and never let it go below 0.

The list can still become empty after removals, and `Update` indexes `availableSlots[currentSelect]` directly. So `Update` returns early when there are no slots. That is simpler than guarding every access.

Tests should cover:
- insert before, at and after the selection;
- removal before the selection and removal of the last slot;
- emptying the list;
- joining again after leaving, which should start at index 0.